When removing an item from the collection, the first entry that matches by Id or by Name gets removed. If another entry matches on both Id and Name, the wrong item can disappear. Removal should prefer an exact match on both fields.

Right now the remove method walks innerCol once. It uses SameItem to compare each element with the argument, and SameItem treats an element as the same when its Id or its Name matches. The first hit is removed and the loop breaks. So if an earlier element shares only the Name and a later one shares both Id and Name, the earlier one is removed. The caller almost certainly meant the later one.

I'll add a first pass that looks for an element whose Id equals item.Id and whose Name equals item.Name by string.Equals. If it finds one, it removes that element and returns true right away. Only when no exact match exists does the current SameItem loop run, unchanged apart from its comment. I'm not changing SameItem itself, because other code probably relies on its loose equality. The fallback keeps one removal per call. A test should set up a Name-only match ahead of an exact match and check that the exact one goes. It should also check that with no exact match the first loose match is still removed.